The controller client can report the MAC address currently in use, but it cannot read or change the MAC address stored in the controller's hardware settings. It also cannot lock, unlock or query the lock on those settings. Production tooling needs to read the stored MAC, write a new one, and lock the settings again afterwards. A write refused because the settings are locked should fail loudly, not silently.

Today the client exposes GetMacAddress, which gives the address in use. Nothing sends CMD_DEVMACADDR or CMD_DEVLOCK, so the stored hardware settings cannot be read, written or locked. Both commands follow the same pattern as the existing calls. A read is a SendReceiveRetry to Address with an expected reply length and no payload: 6 bytes for the MAC, 1 byte for the lock status. A write sends a payload and expects a single result byte back. For the lock I send data byte 0 to unlock and 1 to lock. The status read returns the first data byte, where 0 means unlocked. The documentation comments should distinguish the stored MAC from the one GetMacAddress reports.

Each write needs the same result-code check that WelteRiaEepromClientHelper already does in ThrowOnError. I don't want to copy that check into this class, so I'll widen ThrowOnError from private to internal and call it. That keeps one definition of "non-success result means throw". A locked controller answers CMD_ERR_LOCKED, which comes back as a non-success result, probably raised as WelteRiaResponseException. Per the helper's comment, an empty response throws on indexing, and the status read indexes DataBytes[0] the same way.

Tests against a fake aux channel should check several things:
- the command codes, expected lengths and payload bytes (0 and 1 for the lock, the six MAC bytes for the write);
- that the 6-byte reply comes back unchanged;
- that a locked result on write raises the exception.